The story and co-op worlds that this scene builder produces are bare and partly broken to play. The first island has nothing on it to find. There is no market island, and the route west to the Final island has no sea events, dragons or final manta ray. Boats have no fishing rod, binoculars, engine or helm. The co-op home has no spring, and the pause menu has no submenus or settings. A boat rowed with one oar cannot turn at all, and the boat's ladder leads away from the boat instead of into it. Fill these in so both worlds can be played through.

Today the story world gets only the FakeMainland, Home, Graveyard and Final islands plus the circular wave at Home. The co-op world gets CoopHome, a Graveyard kept for lookups, and the died menu. Every boat built through Boat gets oars, a ladder and a bed, and only sometimes a bucket and map. The pause panel holds just a title and the time-since-save text. So whole stretches of play have nothing to act on: no goods on the Graveyard, no traders, no sea events west of Home, no rod or binoculars aboard.

There are also two bugs in the boat itself. rotateDrag is 20, the same as one oar's turn of 20 per second, so one oar's turning is cancelled and the boat never turns. I'll drop it to 10, below one oar's turn, and leave maxRotate at 30. The ladder sits at local y of -1.35, off the boat's edge, and climbing moves along the ladder's -y. Unrotated, that points outward, so I'll turn the ladder 180° about z to make climbing lead into the boat.

To fill the worlds, I'd rather not grow this file with everything inline. Scenes is already a partial class, so the areas go into their own files with their helpers, called from here. IslandGoods takes the IslandContainer that Island already returns, so the Graveyard call just wraps it. MarketIsland, StorySeaEvents and StoryPieces take the World, because they touch w.state and w.game: finalMantaRay, NPCBoatSellers and the magic tutorial hint. RandomPieces plays the same role for co-op, and home gets a Spring.

Order matters in a few places. The pause additions must come before pause.SetActive(false) so they are built under the panel and start hidden with it. EngineAndHelm and BoatGear go inside Boat, so every boat carries them, including the boat for sale that MarketIsland builds. Whether the rod and binoculars show is decided at run time by noOfFishingRods and noOfBinoculars, not at build time. MarketIsland registers Busy as island index 4, after Final at 3, so the indices stay unique. I still need to check that the Island enum has Busy, that anything keyed on island count copes with a fifth island, and whether the Spring and random pieces conflict with the co-op Graveyard at (60, 60).

A test should build both worlds. In the story world it should find fruit, gold and the found bucket on the Graveyard, Busy at index 4 with a boat seller wired to a boat and cage, sea event zones under a SeaEventManager, and state.finalMantaRay set. Every boat should have one fishing rod and one binoculars object. rotateDrag should stay below one oar's turn rate, so a single oar actually turns the boat, and the ladder's -y should point into the hull. The new pause children should exist and start inactive.